The property grid's "list" feel needs to build its choices from value/display pairs that the host supplies at runtime. Today a host has no dependable way to offer something like port numbers shown as protocol names. The wanted behaviour is this. The host supplies alternating value and label entries. Picking an entry in the in-place combo box writes the underlying value to the bound property. The row then shows the label and reports which entry is selected. Separately, walking the children of a category and walking all rows should stop cleanly at the left and right bounds.

The grid exposes a DisplayedValuesNeeded event, and its arguments can carry DisplayedValuePairs as a flat array that alternates value and label, for example 502 with "Modbus" and 20000 with "DNP3". For a row using the registered "list" feel, the combo box probably has to be filled from the labels only. When the user selects index 1, the grid should write the matching value, 20000, into the target, which here is LoggerSettings.RemotePort. DisplayString should then return "DNP3" rather than the raw number, and SelectedDisplayedValueIndex should report 1. Before anything is chosen, that index should be -1. All of this needs checking in the value and feel code. The pairing of even and odd entries, and how a value is matched back to its index when comparing boxed ints, are the likely places to go wrong.

I am also pinning down enumerator behaviour, because the list feel and the general row navigation rely on it. A children enumerator should advance until it equals RightBound, and the number of steps should match Children.Count. A flat walk with MoveNext should step from one category into the next category's rows, here "Network Authentication", and then reach the grid's RightBound. Calling MovePrev from FirstProperty should land on LeftBound, and that must not compare equal to RightBound.

The tests should select the row through SelectProperty and drive the actual ComboBox inside InPlaceControl. That covers the path the user takes, not just the value object on its own. They should also assert the initial -1 index, the written value, the label and the index.